Some callers check an article's verification result with names that `VerificacionArticulo` does not have. They expect `OK` for a valid article and `NoVisiblePorCliente` for one the company does not sell. Those names should work and mean the same as the existing `Ok` and `NoPermitido`, so these callers compile and behave correctly.

`VerificaArticulo` returns the nested enum `VerificacionArticulo`, which has `Ok`, `NoExiste`, `NoPermitido` and `Historico`, plus the alias `Correcto = Ok`. Callers that spell the valid case `OK` or the not-sold case `NoVisiblePorCliente` do not compile. I handle this the way `Correcto` is already handled: I add `OK = Ok` and `NoVisiblePorCliente = NoPermitido` as aliases. That way a comparison against either name matches the value the repository returns. Adding separate members would not work, because their values would never be returned and those comparisons would always fail. I also update the summary comment so it lists every accepted name.

`OK` and `Ok` differ only in case, which C# allows, but languages that ignore case would clash, so the change probably still needs a check there. Because they are aliases, `ToString()` and any serialization of the values may print the first declared name rather than the alias. Any code that switches on both names of the same value would fail to compile with duplicate case labels, so that code still needs a look. A test should check that `OK` equals `Ok` and that `NoVisiblePorCliente` equals `NoPermitido`.